AnalyzeHydroOutput should treat an output folder given relative to the current directory the same as the same folder given by its absolute path. Users naturally type a short relative folder name, and it should produce the same analysis.csv in that folder as the absolute form.

Today Main handles its argument in two ways. If it names an existing directory, it is passed to HydroAnalyzer exactly as typed. Any other argument goes through Path.GetFullPath and is replaced by its parent directory. So only the folder branch can hand a relative path to HydroAnalyzer. The analyzer probably builds file and database paths from that string, and the .mdb access probably needs them anchored rather than resolved against whatever the working directory is later. I will check that inside HydroAnalyzer. The least invasive fix is to resolve the folder with Path.GetFullPath as well, matching the file branch, instead of patching each place the analyzer uses the folder. I will make the same change in the Modsim copy of Main and update its comment.

The test should run Main from the temp directory with only the folder's bare name, with no trailing separator. It should then check that the folder's analysis.csv holds the same rows as the earlier absolute-path run, compared in sorted order. The current directory is process-wide, so the test must restore it in a finally block.